The consent tests do not check that accepting fails once a local consent has been ended. They also treat a wrong password as its own case, so nothing shows that it counts toward the failed-attempt limit. I want the tests to show that Accept is refused after End. I also want them to show that a wrong password and a non-base64 signature each use up an attempt, and that the fourth attempt ends the consent.

In LocalConsentTests, AcceptFailsAt30SecondsOrAfterReject covers two cases: a consent that is 30 seconds old, and a rejected one that shows "DECLINED" and refuses Accept. EndEndsTheConsent only checks that End sets State to "ENDED". It never checks that Accept then returns false, so an ended consent that could still be approved would go unnoticed. I'll fold the ended case into the accept test and rename it AcceptFailsAt30SecondsOrAfterRejectOrEnd. It will build a fresh consent, end it, and assert both "ENDED" and a false Accept. That makes the end case sit beside the other terminal states and puts a real assertion on it.

In PasswordFallbackTests, AWrongPasswordIsRefused checks one wrong answer on its own, probably against a fresh consent. That leaves open whether the wrong answer is counted. The attempt-limit test spends its three failures on a non-base64 string, an all-zero 32-byte base64 value and null. I'll make the wrong-password answer the first of the three and drop the zero-byte value, keeping non-base64 and null. The count stays at three failures before the fourth try. The fourth try uses the correct password and must still return false and leave State at "ENDED". That pins down the limit itself, not just wrong input. Since the wrong password is a well-formed signature, it probably still covers the valid-base64-but-wrong case the zero bytes covered. No production code changes here.